Planned burns only change the predicted trajectory when Runge-Kutta 4 propagation is selected. With Linear or Quadratic propagation, the trajectory through a burn follows gravity alone: steps get shorter during the burn, but no thrust is applied, so a 100 m/s prograde burn gains nothing. The burn should change the ship's speed by about its delta-v whichever propagation method is chosen, so users get a usable prediction from the cheaper methods. Along with this, Kepler state vectors (speed, and hyperbolic position at negative or large anomaly) and the thrust direction of burns given only total delta-v or duration should be covered by tests.

Today the two cheap integrators in the trajectory calculator, the linear (trapezoidal) and quadratic steps, build every acceleration sample from getGravityAccelerationSum alone. Their own comment says so: thrust enters propagation only through RungeKutta4, even though all three methods shorten their step during burns. So a user who picks Linear or Quadratic sees a burn section with fine steps but an unchanged orbit. That is the bug, not a design choice worth keeping, because nothing tells the user that their burns are ignored.

The fix I want is to add getManeuverAcceleration to every sample point, the same way RungeKutta4 already does. The linear step samples at the start and at a predicted end. The quadratic step samples at the start, the middle and the end. Each sample needs its own maneuver term. I could instead force RK4 whenever a burn is active, or add the burn as an instant delta-v at its start. Either way the user's chosen method would be silently overridden, or the finite burn length the step shortening exists for would be thrown away. Adding the term at the sample points keeps both methods' structure and their trapezoidal and quadratic fits intact.

One subtlety: maneuver acceleration takes a velocity, probably because prograde and the other directions are defined from it. So each predicted sample must get a matching predicted velocity, not initialVelocity. That is initialVelocity plus accelInit times the substep for the intermediate point. For the quadratic end point it is initialVelocity plus accelInter times dt. Sample times can land just past the burn's end, where getManeuverAcceleration should presumably return zero; that needs a look. The burn's fuel use is probably handled inside the maneuver by time. I'll update the comment to say thrust is included as in RungeKutta4.

The test I want runs against the test simulator. It connects, builds a fresh TrajectoryCalculator for each of Linear and Quadratic, and recalculates. Then it inserts a 100 m/s prograde burn 600 s after the vessel epoch and reruns the calculation thread. It takes the single maneuver section and checks that refRelativeVelocity at its end minus its start lies between 99 and 101. That range is tight enough to fail on gravity-only propagation and loose enough for integration error.

While I'm in the test file I also want to pin down neighbouring behaviour the burn test relies on. The first is the Kepler state vector's speed. At periapsis of the existing test orbit, whose 1.1/0.9 factors suggest eccentricity 0.1, it should match vis-viva. For a circular orbit at true anomaly 0.5 it should be sqrt(mu/a). The second is open orbits: with a = -7e6 and e = 2, getStateVectorAtTime at the mean anomaly for h = 2.2 and h = -2.2 should match the closed-form hyperbolic position to a relative 1e-6. That covers times past a large anomaly and times before periapsis.

The last is thrust direction. A burn defined only by total delta-v, and one given only a duration of 10, should both accelerate along y at thrust over current mass at their start. Here y is presumably the prograde axis. This confirms that such burns thrust prograde, which is what makes the 99–101 range in the propagation test meaningful.